Each test class in the game's host test suite carries its own private copy of the same small helper. The helper builds a fresh, non-existent prefs file path in the temp folder for a test run, and the copies differ only in their file-name prefix. The copies sit in the meta, config, boot, shop, inventory, travel and combat tests. I want a single shared way for any test to ask for a new, empty save path, so that new test classes don't paste the helper again and a fix to it applies everywhere.

Today every test class, including this one, declares a static NewPrefs. It joins Path.GetTempPath() with a class-specific prefix ("meta-" here, "boot-", "shop-", "inv-", "travel-", "combat-", "config-" elsewhere), a Path.GetRandomFileName() and ".json". It then calls File.Delete on that path and returns it. The delete is there so that Host.Start finds no save and treats the run as a first start. The tests depend on that. Some pass the path straight to Host.Start. Others keep it, as StartOnWorldMap and AClaimedMissionIsOfferedAgainOnANewDay do, so they can start twice on the same save and land on the world map the second time.

The problem is duplication, not a bug. The bodies are identical apart from the prefix, and the prefix only makes the temp files easier to tell apart by eye. Any change to how a fresh prefs path is made, such as where it lives or how it is cleaned up, would have to be repeated in seven places. The next test class would copy it an eighth time.

I'll move the logic into one static helper in the test project and have every call site use it. The call sites stay one-liners: Host.Start(TempPrefs.New()), or a local string prefs = TempPrefs.New() when the path is reused. A shared base class is the other obvious option, but these are plain xunit classes with nothing else in common. Inheriting just to get one static method would be heavier and would tie the classes together for no gain. The helper also doesn't need state or fixtures, because each call is independent.

The edge cases are the ones the existing helper already handles. The returned path must not exist when Host.Start reads it, and two calls must never give the same path, or tests that run in the same process could share a save. The random file name covers the second case. Keeping the delete, or an equivalent guarantee, covers the first. Dropping the per-class prefix is harmless because nothing reads it back. Each class also needs to stop declaring its own NewPrefs, and the System.IO usings in those files still need a look in case nothing else uses them.

No new test is needed. The existing suite is what pins the behaviour down. FirstStartReachesHomeAndSecondStartTheWorldMapWithTheSameSave checks both that a fresh path gives a first start at PlayerHome and that reusing it gives the world map. The mission, shop and travel tests that restart on the same prefs should keep passing unchanged.